Two string helpers in the common utility class mishandle edge cases. The split-string trimmer chops the last characters even when the string doesn't actually end with the separator. The byte-based substring ignores the start offset when it bounds the length, so valid calls can run past the buffer. Both should return correct results.

In the first helper, when the caller doesn't want a trailing separator but `edWithSplitStr` is true, the code unconditionally drops `splitStrLength` characters from `tempStr`. I can't confirm from this part that `tempStr` still ends with `splitStr` at that point; earlier processing may have changed it. So the trim can eat real content. The smallest fix is to also require `tempStr.EndsWith(splitStr)` before calling Substring. Recomputing the flag would be the other option, but the guard is local and obviously correct.

In the byte substring, the early exit only fires when `start < 0` and the buffer is also shorter than `len`. A negative start with a long buffer gets through, and a start past the end is never rejected. Clamping `len` to `bytStr.Length` ignores the offset, so reading from `start` can overrun. I'll return "" when `start < 0 || start > bytStr.Length` and clamp `len` to `bytStr.Length - start`. Tests should cover a start exactly at the length (empty result), a start near the end with a large `len`, a negative start, and a trim where the string doesn't end with the separator.